The StoryboardEditor plug-in files are full of using directives that nothing in the files needs. This includes namespaces from the Novastar UI command extensions and the UI common libraries. The stale imports hide each file's real dependencies and couple the plug-in to libraries it may not use. Trim each file to the namespaces it actually relies on.

The storyboard thumbnail control imports several namespaces that nothing in the file appears to use. These are Components.Core.Objects, the two Display.Geometry.Animations namespaces, Novastar.UI.Commands.Extensions and Catalyst.UI.Common. I'm removing those imports and keeping the ones the code probably depends on: System.Drawing.Imaging via the DrawingImaging alias, WinForms, Display, Framework, Model, OverlayControls and Controls.Objects. This is part of a wider sweep across the StoryboardEditor plug-in.

The risk is extension methods. A using directive for an extensions namespace can look unused while it actually brings an extension method into scope. In the Views file, calls to EnsurePathForModel depend on such an import, so I'm rewriting them as static calls on PathedObjectUtility. I also turn the Singletons import into a using static there. I need to confirm that this thumbnail file has no comparable extension calls before dropping Novastar.UI.Commands.Extensions and UI.Common. The real test is that the plug-in still compiles cleanly with no new warnings and that its behaviour stays unchanged.